When a call's result type does not match the declared type, the message-building code uses locals named arg1 and arg2. These names say nothing about the values. Rename them after what they hold, so the error path reads plainly and matches the clearer naming used across the pool code.

Right now the type check throws CCommException 51 when the declared type aDefTyp is non-zero and differs from resTyp. The one exception is a declared 125 paired with a returned 122. Before throwing, it builds the text for "error.execi.bad.resu.typ" from the index, the declared type as a string and the result's toStringDescr(). Those last two sit in arg1 and arg2, which only tell their order in the call. I'm naming them defTyp and resDescr, which says what each one is. I'm doing the same kind of rename in the pool classes, for names like message2, wErrMsg3 and arrayList2.

This is naming only. The condition stays the same, and so do the resource key, the argument order and the exception code. I'm not inlining the values into the getMessage call, because named locals keep the message arguments readable and easy to inspect. A test should pin down that a mismatched type still throws code 51 with the same message text. It should also check that a declared 125 with a returned 122, or a declared type of 0, still goes through without an error.